The report control that lists pending cleanup items has confusing local variable names. In the save logic, `countKeys` holds the number of files, not registry keys. `countDb` and `countDbPath` are really start positions of row groups. `quieries` is misspelled. The same loop variable `way` is used for both database paths and custom tasks, and the select-all handler stores its state in `ch`. This makes the row-offset mapping between the list and the underlying collections hard to follow and easy to break. I want the names to say what each value means, with no change in behaviour.

The control fills `chlbReport` in a fixed order: deleted files, then registry entries, then database query paths from `Stats.DatabaseWork.PathsForQueries`, then custom tasks from `Stats.CustomWork.Works`. Every row starts checked, and a running `count` tracks the row index. When the user's choices are collected, each group is scanned by row index, and every unchecked row is mapped back to its source item by subtracting the index where that group starts. Unchecked files go into `FilesUserChoosesToSave`, registry entries into `RegistryUserChoosesToSave`, query paths into `DbItemsUserChoosesToSave`, and custom tasks into `WorksUserChoosesToSave`.

The logic is correct, but the names work against the reader. `countKeys` is set from `InfoDeletedFiles.Count`. It is the first registry row, not a count of keys. `countAll` is the end of the registry range, and it is named as if it were a grand total. `countDb` and `countDbAll`, and `countDbPath` and `countDbPathAll`, are really begin/end pairs for the database and custom ranges. `quieries` is a typo. In the fill loops, `way` names a database path in one loop and a custom work item in the next. The comments beside the offsets already explain the layout with worked examples, and the variable names contradict them.

I'll rename each range to a begin/end pair named after its group: `registryBegin`/`registryEnd`, `dbBegin`/`dbEnd` and `customBegin`/`customEnd`. The array becomes `queries`, the loop variables become `path` and `work`, and `ch` in the select-all handler becomes `isChecked`. I considered a larger restructuring, such as one running offset carried through all groups or a helper that maps a range of rows to a collection. That would remove the repeated sums of `InfoDeletedFiles.Count`, `Deleted.Count` and `PathsForQueries.Count`. It would also change how the offsets are computed, so it belongs in a separate change. Here I want a pure rename that can be reviewed at a glance.

Nothing observable may change. Every expression keeps the same operands, the loop bounds stay `i < end`, and each index stays `i - begin`. The item text added to the list, including the "Query to be сompleted to: " prefix, stays byte-for-byte the same. The exception variables `e` and `ev` in the catch blocks are out of scope. The comments that walk through the example (three files, two keys, one query, two tasks) stay accurate and now match the names. The comment warning that the order in LoadData and these offsets must change together still applies.

All renamed identifiers are locals or foreach variables inside these methods, so nothing outside the file should be affected. A build will confirm that no old name is left behind.

Tests should pin down the mapping this code depends on. For a given mix of files, registry entries, queries and tasks, unchecking a chosen row should put exactly the right item into the right save list. That matters most at the first and last row of each group, where an off-by-one would show. Toggling the select-all box should check or uncheck every row. If such a test exists, it should pass unchanged before and after the rename.